The pilot uniformity order screen no longer builds, because the call that turns the order HTML into a PDF still uses the old names for its success and cancel callbacks. It needs to match the platform service's current parameter names so that saving the order PDF works again.

This view model calls _platformService.HTMLToPDF with named arguments html, fileName, and two lambdas. On success, the first lambda saves the PDF via _managementUniformity.SavePilotPdfOrder, shows a snack, and clears IsSavingPdfBusy. On failure, the second shows the KO snack and clears the flag too. The platform service's HTMLToPDF signature has probably been changed to use PDFHandleTaskOk and PDFHandleTaskCancel, so executeOnSuccess and executeOnFailure no longer resolve. I only rename the named arguments and keep both lambda bodies as they are. Switching to positional arguments would also compile, but it hides which callback is which, so I keep the names.

I still need to check the other callers of HTMLToPDF and each platform implementation to confirm they use the new names. I also want to confirm the cancel path is still invoked on failure, because IsSavingPdfBusy is reset only inside these callbacks. A test should cover both paths and assert that the busy flag ends false and the right snack message is shown.